Brief updates for NPCs, and for other players, can arrive while no host player exists, for example early in scene setup. The handlers assume a host player is always there and dereference it. When it is absent they throw instead of simply applying the update. This happens for the HP brief on an NPC, for the NPC capture/gather path, and for the else-player brief. The NPC and player HP should still be recorded. Any host-specific bookkeeping should be skipped quietly when there is no host, so these messages never crash the handler.

The NPC brief handler already returns early, with an error log, if `NPCMan` is null. Once it finds the NPC it sets `HP` and `MaxHP`. Then it calls `GetHostPlayer()` twice and calls `AddCountryDamageSet` and `AddFBCountryWarAssetSet` on the result with no null check. The comment there says it "assumes a host player exists". A later handler compares `entry.NpcID` with `GetHostPlayer().BehaviorAgent.mServerGatherId` and calls `StopCatchNPC()`. The else-player brief handler calls `AddCountryDamageSet` unconditionally, and its own comment admits this throws when the host is null.

I could bail out of the whole handler when there is no host, the way the `NPCMan` check does. That would drop the HP update, which does not depend on the host at all. So I fetch the host once into a local and guard only the host calls. The HP assignments stay as they are. In the capture path I add the null check to the existing condition so it short-circuits before `BehaviorAgent` is touched. With no host, the Lua `ShowCatchButton` call is also skipped. That seems right, because that branch only exists to handle a host gathering this NPC. The outdated comments get rewritten to state the new behaviour.

The same guard goes into the else-player brief so all three paths behave the same. Tests should check three things. First, an NPC brief with no host player still updates HP and MaxHP and does not throw. Second, a captured-NPC entry with no host skips `StopCatchNPC`. Third, a player brief with no host still sets HP and `IsFighting`. With a host present, the damage and asset sets should still receive the ids.